Several UI controllers have local variables and parameters with meaningless or misleading names. In the settings screen these include `vector` and `a`, `match2`, and an underscore-prefixed `_toFormStep` parameter. In the cashbox pickers, a rectangle is called `toastLocation` even though it positions a picker. This makes the code harder to read and review. The identifiers should be renamed to say what they hold. Behaviour must stay exactly the same, and no public surface should change.

In the settings controller, `GoToStep` hides `FormStep1` and `FormStep2` and then activates its argument, which is named `_toFormStep`. The underscore prefix reads like a field convention, so I am renaming it to `formStep`. `toScreenRect` builds two corners of the rect, converts each with `GUIUtility.GUIToScreenPoint`, and rebuilds a `Rect` from the converted points. The corners are called `vector` and `a`, which hides that one is the top-left corner and the other is the bottom-right. I am renaming them `topLeft` and `bottomRight`. In the city validation branch, `match2` becomes `cityMatch`, since the comment already explains that this is the city rule compared with the name rule.

These are pure renames, so the arithmetic, the regex pattern, the `RegexOptions.IgnoreCase` flag and the `SetFieldInvald` call stay exactly as they are. I am not fixing the misspelled `SetFieldInvald` here. It is probably declared elsewhere, and renaming it would spread the change beyond local names. Every rename is scoped to a method body or a private parameter, so there is no risk to callers. The main thing to check is that each old name is replaced at every use inside its method, so nothing refers to a name that no longer exists.

The same cleanup applies elsewhere. `SetAllChildColliderState` takes `obj`, which I am renaming to `parent`. The cashbox picker helpers call their rect `toastLocation` although they pass it to `NativePicker.ShowSimplePicker`, so it becomes `pickerLocation`. No new tests are needed. A compile and a quick run of the settings form steps and the pickers should confirm nothing changed.